The robot service view model indexes its per-axis arrays (increment values, current positions, move targets, displayed location positions, init and free-wheel states) with bare 0, 1 and 2. It also picks thermocycler lid locations with bare 0 to 3. A reader cannot tell which number means which axis or lid, and a mistyped index would quietly move or display the wrong axis. Every axis and lid lookup in this view model should state its meaning by name. Runtime behaviour must stay exactly the same.

Right now the view model keeps X, Y and Z data in parallel arrays and reaches into them with literal indices. This happens in several places: the SelectedIncrementValueX/Y/Z properties, the six ExecutePositive/NegativeRelativeMove methods, GetCurrentRobotPosition (which fills AxisCurrentPosition, _axisInitState and _axisFreeWheelState), the chip and lid selection handlers, the save handlers and the revert path. The constructor also seeds the AxisIndex dictionary with "X"→0, "Y"→1, "Z"→2. The tile XY computation chooses AxisCurrentPosition[0] or [1] based on the first character of the tile position. The lid selection code turns the closed/open suffix into 0 or 1 for TC1 and 2 or 3 for TC2, then indexes LidsLocations with that value.

Nothing is broken today. The problem is that the mapping from number to meaning exists only in the author's head. It is repeated dozens of times. In the relative-move methods, for example, the X handlers and the Y handlers differ by a single digit, and a copy-paste slip there would compile and run while moving by the wrong axis's increment. The lid case is worse, because nothing near that code says that 2 means "TC2 closed".

I will introduce named integer constants XIndex, YIndex and ZIndex with values 0, 1 and 2. I will also add LidLocTC1Closed, LidLocTC1Open, LidLocTC2Closed and LidLocTC2Open with values 0, 1, 2 and 3, matching the current choices in the lid handler. If any of these are not already declared in the class, I declare them once as const ints, so the compiler inlines them and nothing changes at runtime. I considered an enum for the axes. Every use, however, is an array subscript, and the AxisIndex dictionary probably stores ints. An enum would force casts at every site without making anything clearer. I also considered routing everything through AxisIndex["X"]. That swaps a magic number for a magic string and adds a lookup on hot paths like the relative moves, so it is not worth it. Instead, the dictionary itself is now built from the constants, so the two cannot drift apart.

The values must match the present ones exactly. The tuple deconstruction in GetCurrentRobotPosition assigns position.CurrentRobotPosition positionally, so the targets have to stay in X, Y, Z order. For the lids, the constants only remain correct if LidsLocations is still populated in the order TC1 closed, TC1 open, TC2 closed, TC2 open. That ordering is set wherever the collection is built, which I still need to check. If that code uses its own literals, it should use the same constants. The 'C' test on the end character stays as it is, with closed mapping to the Closed constant and anything else to the Open one.

The edit has to be complete across the file. That includes the Notify calls' neighbours, both the full-precision MoveAxisPosition writes and the "0.000" formatted SelectedLocationAxisPosition and SelectedLocationAxisPositionLid writes, and the error messages in the relative-move methods, which echo _selectedIncrementValue at the same index. Any remaining literal axis index elsewhere in the class should get the same treatment. The XAML binds to array elements by position, probably as MoveAxisPosition[0] and similar. Bindings cannot reference C# constants directly, so those stay numeric, and I should note that they must agree with the constants.

Since this is a pure rename of literals, tests should lock in current behaviour rather than new behaviour. Useful checks are that AxisIndex maps X, Y and Z to 0, 1 and 2, and that setting SelectedIncrementValueY changes only the middle element and raises "SelectedIncrementValueY". Selecting the TC2 open lid should pick the fourth entry of LidsLocations and fill the X/Y/Z position arrays from it in order. Finally, a tile position starting with 'X' should read the X current position and any other valid one should read Y.